The ReplayValidator scene does not faithfully replay recordings. It always rebuilds the level on Easy with default units, so a replay recorded on another difficulty or with a different lineup diverges. It also builds the game logic from the player's current progression, so unlocks earned after recording (such as completing the location since) change the outcome. Worse, a recording that pauses itself partway, for example by dropping a picked-up unit back on its own cell, makes the validator run forever. The validator should reproduce the recorded result, matching ReplayValidator2, and always finish.

Right now the validator builds its GameLogic in setup from the live userProgression and only loads "Replays/playback.json" later, in StartReplay. There it sets ApplicationModel.difficulty to Game.Difficulty.Easy and playerUnits to null, then starts the level with the replay's seed. Only the location and the seed come from the recording. A Hard replay, or one whose lineup or hero progress differs from what the player has today, runs a different game, and the validator reports a result the player never got. The existing test hides this because it records on Easy with passOnly and asserts a loss.

The fix is to rebuild the level entirely from the replay's start state, as ReplayValidator2 already does. Difficulty, unit types (looked up through globals.unitDatabase by unitId), the fixed unit progress and the hero progress all come from startState. The unlock problem is subtler. The matcher inside GameLogic probably reads ApplicationModel.activeReplay when it is constructed, so the replay has to be loaded and stored there before new GameLogic runs, not afterwards. StartReplay then reuses that stored replay instead of reading the file a second time. Once Validate finishes I clear activeReplay so it does not leak into the next scene. I could pass the replay into GameLogic directly, but that changes a constructor that other code probably uses. Setting the shared model field fits how ReplayValidator2 and the level setup already share state.

The hang comes from the loop in Validate. It runs while not done and extraSteps is below 500, and extraSteps only increases when replayManager.IsPlaying() is false. IsPlaying checks playback and currentStep against the record count. A paused replay probably never advances currentStep, so IsPlaying stays true forever and the loop never ends. The ReplayManager has a paused flag but no accessor, so I add IsPaused. Then StepLogic counts a tick whenever playback has stopped or paused, which bounds the wait the same way.

An edge case is a missing file: LoadReplay may return null. StartReplay already guards on replayData being null, and clearing activeReplay afterwards is harmless in that case. Another is a recording whose result is a win. The R-key check in the test can no longer hard-code "result: LOSS".

The test should start on Hard, play a real game rather than passOnly, and save the record. It then marks location_01 as completed on Easy through the progression cheat, so the live state differs from the recording. It asserts that the validator's victory flag, playerHpLeft and enemyHpLeft match the recorded end, and that ReplayValidator2 reports WIN or LOSS to match. Start needs a difficulty parameter, defaulting to Easy, for this. Finally, the test inserts a Drop onto the cell of the first Select, saves the record again, and restarts the scene inside a task with a one-minute timeout. This proves the self-paused replay still ends and no exceptions escape.